Tapping the tutorial button in settings, or the watch-video button on the world map, a second time before pressing OK attaches the confirm action twice. One OK then runs it twice, which can grant a double video reward. Repeated taps should still give exactly one action per OK.

Today showTutorialButton in SettingsMenuListener and watchVideoButton in WorldMapMenuListener each do a plain += of their handler onto the static AlertDialogManager.AlertDialogConfirmButtonClicked event. A multicast delegate accepts duplicates, so every extra tap stacks another copy, and OK runs all of them. The self-removal on confirm takes off only one copy per run. I will do a -= of the same handler just before the +=. That is a no-op when the handler is absent and removes one copy otherwise. I prefer this to a guard flag on the listener, because the close button already clears all subscribers, and a flag could get out of step with that. The settings comment that says the handler stays attached if the dialog is closed another way no longer fits, so it needs rewording.

For tests, the shared Play base class already resets that private static field through reflection. I'll keep that FieldInfo in one place and expose a ConfirmHandlers count built from GetInvocationList. The settings test taps the tutorial button twice and asserts that exactly one handler is attached. The world map loop taps twice before OK on each pass, so the existing reward assertions show that no extra unlock happens.